The analytics send step in this web helper cannot be replaced. Tests and derived helpers cannot check what would be sent, or control whether sending succeeds, without making a real network call. I want that step to be overridable, so analytics reporting can be exercised offline.

Right now `SendAnalyticsAsync(Dictionary<string, string> dict, string url)` is private. It builds the JSON with `SpecialWebHelper.BuildRequestData` and treats only a SuccessfullyValidated server result as success; every other result gives false. Because it is private, nothing outside the class can stand in for it. Injecting a separate sender interface would work, but it means new wiring through every constructor. Making the method `protected virtual` is the smallest seam. The body and the success rule stay exactly as they are, so production behaviour does not change. I still need to confirm the class isn't sealed. Overrides must keep the bool contract that callers rely on.

Some interfaces elsewhere are moving into `Common.Infrastructure.Interfaces`, so this file probably needs that namespace imported as well. A test should subclass the helper and override the send step to record `dict` and `url`. It should then check that the public analytics calls pass the expected data and return whatever result the override gives.